When a term argument marked as INT or DOUBLE can't be parsed, the translator silently drops it. Every later argument then slides into the wrong {n} slot, so translated text shows the wrong values. An unparsable argument should keep its position and appear as its raw text.

Today the argument loop in TermTranslator builds argsObj by switching on each argument's type. For INT and DOUBLE it calls TryParse and adds the number only when parsing succeeds. On failure nothing is added. The list gets shorter, and a later argument takes the index meant for the bad one. The comment even says this is the intended behaviour. That is the bug: format placeholders are positional, so one bad value corrupts every placeholder after it, and it does so silently.

The simplest fix that keeps indices stable is an else branch in both cases that adds a.Value, the original string. I prefer this to adding a default number like 0, because the raw text shows the bad input instead of hiding it. I also update the comment to match.

The UiTests case that expected shifted output ("a-b") must now expect "x-y" from INT "x" and DOUBLE "y". That pins down both branches and shows that the position is kept.